The countdown setting for polling doesn't come through correctly. Picking None, a 5 to 30 second countdown, or Manual should give that exact behaviour in the polling session and in the settings UI. Right now the stored values don't line up with what the consumer expects.

Right now TPCountdownType stores each option as its length in seconds. None is 0, _5Secs through _30Secs are 5, 10, 15, 20 and 30, and Manual is -1. Whatever reads this setting probably expects a position in an ordered list of choices, not a number of seconds, so the raw integer handed on is wrong. I'll renumber the members to sequential codes: None becomes -1, the five timed options become 0 to 4, and Manual becomes 5. The member names stay the same, so code that refers to them by name keeps compiling. I could keep seconds and translate wherever the value is used. I'd rather the enum itself carry the code the consumer needs, and I'll update the doc comment so it no longer promises seconds.

The main risk is code that does arithmetic on the integer as a duration, or casts it to an integer for a timer. That code still needs a look and will need an explicit seconds lookup. Settings saved under the old numbering are also at risk. A stored 5 used to mean five seconds and would now read as Manual, and a stored 0 would turn from None into five seconds. So I need to check how the value is persisted and whether old values need migrating. A test should check each member's numeric value and check that a saved setting loads back to the same member.